There is no test that checks who ends up as party B on a contract created from the project contracts module (MODULE.SGHT, opened with mode 3). We want a check that party B resolves to the project department's unit, "示范项目部", even after the session restarts.

Project contracts are created through GEPSSGHTFrame. Each row in SR_SGHT points to a general HT record through HTID. Party B on that contract is reached through the ~YFID master link. Nothing pins down that this link lands on the project department's own unit, so a regression could leave it empty or point it at another unit without any test failing. I check only the saved state: I create a contract with NewContract, close the frame, call Restart, and reopen. That proves the value was written to storage, not just kept in frame state.

The test should find the SR_SGHT row by ID, follow its HTID to the HT row, and assert that MC of the ~YFID master record equals "示范项目部". A try/finally makes sure the reopened frame is always closed. If the test fails, the contract-creation logic probably needs a closer look. I make no other changes for now.